The "get variables" and "get scripts" button handlers each park the COM call's result in a throwaway Object local before casting it to a string array. The extra step makes simple handlers harder to read. Tidy them without changing what they display.

In btnGetVariables_Click and btnGetScripts_Click, I see the same pattern. A local Object (PVariables or PScripts) is declared, assigned from ipsenv.GetVariables() or ipsenv.GetScriptList(), and then cast to string[] a few lines later at most. The intermediate is never used for anything else, so I can cast the call's return value directly and drop both locals. The explanatory comment about GetVariables returning a plain object and the marshalled one-dimensional string array stays, since it still describes the cast.

Behaviour should not change. The same (string[]) cast runs on the same value, so a result that is not a one-dimensional string array still throws an invalid cast exception at the same point. A null result still casts to null. I'm not switching to an "as" cast or adding checks, because that would alter failure behaviour, and this is only a readability cleanup. The rest of each handler, which clears the list and fills it from the array, keeps working on the typed array. A manual check that both lists still fill the same way is enough.